The model class in errorValueCheck has names that tell a reader nothing. The list holding the Sample data used for calculation is called `aaa`. `writeDataGridView` copies its row-index argument into a throwaway list called `asie` for no clear reason. The static comparison helper is named `CompareByID`, but it compares latency values, not IDs. Please give these clear, accurate names and remove the pointless copy. Behaviour must not change. The aim is to make the sorting and grid-writing code easier to read and less likely to be misused.

Right now the model keeps its per-row Sample structs in a field named `aaa`. The loading path clears it, fills it one sample per input row, sorts it in ranges between consecutive `group` boundaries using `MyComparer2`, and then turns it back into `twoList`. In `writeDataGridView`, a local `asie` is built as a new `List<int>` copied from `writeLine`. After that, only `asie.Count` and `asie[i]` are read, and only to compare with the loop index `j` across `startIndex` to `endIndex`. Nothing in the method changes the list. The static `CompareByID` returns `Convert.ToInt16(a.latencyData - b.latencyData)`, so its name is simply wrong.

The fix is a rename plus removing the copy. I'll call the field `samples`, because that's what it holds. In `writeDataGridView` I'll read `writeLine` directly. A defensive copy only matters if the callee changes the list or the caller changes it during the loop. The method only reads, and the grid work runs on the same thread, so the copy adds an allocation and a confusing name and protects nothing. I considered renaming `asie` instead of removing it. That would keep a copy that does nothing, so dropping it is better. I'll rename `CompareByID` to `CompareByLatency` to match what it compares. I'm leaving its body alone: the `Int16` conversion of a double difference rounds and could overflow. That is a separate behaviour issue and not part of a pure rename.

Everything that refers to these names has to change together. For `aaa` that means the `Clear`, `Add`, `Sort`, `Count` and indexer uses. For `CompareByID`, I still need to search the project for anything that passes it as a `Comparison<Sample>` delegate. It is private static, so any callers are probably inside this class, but I'll check rather than assume. None of the names are public, so outside code shouldn't break.

For tests, the existing behaviour should stay exactly the same. Loading a file and sorting by group should give the same `twoList` order as before. Calling `writeDataGridView` with a given `writeLine` and index range should add the same rows. I'd also like a test that passes in a `writeLine` list and confirms it is unchanged afterward.